Two spots in the FlexGrid editing code can throw a NullReferenceException. One is the auto-complete setup when a column's data type resolves to null. The other is typing into a cell when StartEditing produces no editor. Both cases should be skipped quietly instead of crashing the grid.

In the auto-complete setup, dataType passes through TypeEx.GetNonNullableType and the result is read straight away for IsEnum. If the column has no known type, or the unwrap returns null, that read throws. Guarding with a null check makes isEnum false. The flow then reaches the existing filter that only lets object, string and enum through, so it probably returns early and leaves the combo unchanged. I still need to confirm that no later code in that method dereferences dataType.

In the key-handling path, after _grid.StartEditing(false) the code assumes _editor is set and calls GetFirstChildOfType<TextBox>() on it. If editing is cancelled or the cell is read-only, _editor stays null. Breaking out of the surrounding switch skips the textbox setup and stops the crash. I am not throwing or retrying here, because doing nothing matches what a read-only cell should do. Tests should cover a column with a null data type, and a keypress on a cell where StartEditing yields no editor.